Several local variables in the signal map code have names that mislead or say nothing. The loop bound in the beacon ray loops is called `ii`. The scaled position in `GlobalToLocal` is called `localScale`. The bounce counter in `SendSubSpaceSignal` is `remDepth`. A `HashSet` in the image-building code is called `sortedVals`, although it holds distinct values in no order. The beacon placement helper has a PascalCase local, `TooNearly`. Readers have to decode each one before trusting the logic. I want these names to state what the values are. Behaviour must stay exactly the same.

The beacon handler in `SignalMap` sends 200 rays from each beacon. A non-directional beacon spreads them evenly around the full circle. A directional one fans them across 0.5 radians from a random heading. Both loops declare the bound as `ii`, next to the counter `i`, and the comments have to explain what `ii` means. Calling it `rayCount` makes the expression `(float)i / rayCount` read as the fraction of the way through the fan. The value 200 and the loop shape stay as they are.

In `GlobalToLocal`, the intermediate value is the world position divided by 1152 and multiplied by `SIGNAL_CELLS_PER_SIDE`. That is a position in cell space, and it is then rounded and clamped to the range 0 to `SIGNAL_CELLS_PER_SIDE - 1`. The name `localScale` suggests a scale factor, which it is not, so `localPos` fits better. In `SendSubSpaceSignal`, `remDepth` counts how many more times a ray may reverse off an occluded cell before the loop breaks. `bouncesLeft` says that directly, and it makes the `<= 0` check and the decrement read naturally. It also makes one thing obvious: the counter starts at 0, so every ray stops at its first occluded cell and the bounce branch never runs. That is a separate question about behaviour, and it deserves its own look. This task only renames, so I leave the starting value alone.

In the image-building method, `sortedVals` is a `HashSet<long>`. It is unordered, and its job is to collect distinct cell counts. The ordering only happens afterwards, through `Order().ToArray()`. The nearby comment already stresses that the percentile is taken over distinct counts, not over all cells, so `distinctVals` matches that comment. I considered switching to a `SortedSet` so the old name would become true. That would change the data structure for no gain, and it is not a rename, so I'm not doing it.

The beacon placement helper, `PlaceRandomSpaceBeacon`, uses a local `TooNearly` flag. The flag is set when a candidate point lies inside a body's radius, within 100 of a beacon, or within 200 of a player ship. It is PascalCase, unlike the other locals, and it reads awkwardly, so I'll rename it `tooNear`. The `_beacon` loop variable is left as it is. I'm keeping the scope to names that actively mislead or break the local style, rather than reformatting everything.

Every one of these is a local variable, so nothing outside its method can refer to it. No scene files, exported properties or signals depend on these names. I do have to catch every use inside each method. That means both halves of each `Cos`/`Sin` pair in the ray loops, both clamp lines in `GlobalToLocal`, and the declaration, the reset, the three assignments and the `while` condition for the placement flag. Missing one would fail to compile rather than fail silently, which makes this low risk.

Since behaviour should not change, any test should pin down existing outputs. For `GlobalToLocal`, a world x of 576 should map to cell 128, as the comment states, and coordinates outside the map should clamp to the first and last cells. For the image build, the threshold should still come from the 90th percentile of the sorted distinct values. The comment says that with 50 distinct values this picks `arr[45]`. Ray tracing is random because of `Util.RandF`, so beyond these checks, a successful build and a quick visual comparison of the signal map are the practical confirmation.